In the chart window's default layout, the Clinical Notes window opens as one tab in the narrow tab group docked on the right. That strip is too narrow for the note editor, so it is hard or impossible to type a note without first rearranging panes. By default, Clinical Notes should open somewhere wide enough to write in. The natural place is the wide bottom area, as a tab next to Progress Notes. The right-hand tab group should keep its other panes in their current order, and a note typed and saved from the default layout should be stored correctly.

At the moment the designer code builds two relevant dock areas. dockAreaPane2 is docked right, has ChildPaneStyle.TabGroup and a size of 270 by 400. It holds four panes: dockableControlPane3 through dockableControlPane6, at indexes 0 to 3. dockAreaPane3 is docked bottom with a size of 700 by 200. It holds only dockableControlPane7, which is the Progress Notes pane, and it sets no ChildPaneStyle. dockableControlPane4 (guid 7e988beb…) is the second tab on the right. I think it is the pane that hosts the clinical notes control, because that is the window the default layout squeezes. I still need to check its Control and Key assignments further down to confirm.

The cause is plain geometry. A tab in a 270-wide area gives the clinical notes control very little width. Its rich text editor ends up narrow once the control's own chrome is laid out, so the default layout is not usable for writing notes. The bottom area is 700 wide. That is the only existing area that gives the editor real room.

I could instead widen dockAreaPane2. That would take space from the chart for every pane in that tab group, and most of those panes don't need it. I could also float the pane, but that makes the default layout awkward. Moving dockableControlPane4 into dockAreaPane3 keeps the other areas as they are and puts two text-heavy note views side by side as tabs. That means three coordinated edits. First, the pane's constructor must name dockAreaPane3's guid (74ae2c89…) as its parent, at index 1, after Progress Notes at 0. Second, dockAreaPane3 needs ChildPaneStyle.TabGroup; without it, adding a second pane would probably split the 200-high area instead of making tabs. Third, the pane must be removed from dockAreaPane2's AddRange and appended to dockAreaPane3's.

There is an edge case in the indexes. The fifth constructor argument is the pane's position within its parent. Once pane4 leaves the right group, dockableControlPane5 and dockableControlPane6 have to move down to 1 and 2 so their indexes stay contiguous with their order in AddRange. Leaving them at 2 and 3 would leave a gap, and the dock manager might handle that badly when restoring a layout. I should also check whether a saved or persisted layout could override these defaults for existing users. That would decide whether they see the change at all. It needs a look, but it doesn't change the default I'm fixing.

Beyond this file, I don't expect to change how the clinical notes control itself works. Its Control, Key and Text settings for pane4 should stay where they are, since only the parent and position change. The menu item that shows the clinical notes window should now bring up the bottom tab instead of the right one, and I should confirm it still activates the pane correctly in its new group.

A test should pin the user-visible result, not the pane guids. It should open a chart with the default layout and click ViewClinNotesWindowMenuItem. Then it should read the control's private _richEditor and assert that it is visible and at least 100 pixels wide. To prove the editor is actually usable, the test should create a new clinical note, set a unique text through GetRtbControl, and click SaveNote. It should then reload the record by the note's key and assert that the text matches after trimming. Finally, it should delete the record in a finally block so the test leaves no data behind.